Boss configuration loading breaks on devices whose system locale uses a comma as the decimal separator. Fractional values in the boss XML, such as period values, hurt thresholds for extra rewards and per-count drop probabilities, are then misread or throw a parse exception, so boss stats and reward chances come out wrong or the config fails to load. The same XML should parse identically whatever the player's regional settings are.

In BossConfig, the XML attributes are read as strings through GetAttributeValue and converted with plain float.Parse and int.Parse. Those overloads use the current thread culture. The data files write decimals with a period, so on a German or French locale a value like "0.5" is either rejected or read with the wrong magnitude. The affected places are the Period/VALUE pairs feeding periodValueMap, the Hurt values collected into conditionLst, and the DetailPro probabilities stored in itemCountProMap.

The smallest fix that keeps the structure as it is: pass CultureInfo.InvariantCulture to each float.Parse, and to the int.Parse of Period next to it, then import System.Globalization. Setting the thread culture globally at startup would also work, but it would change formatting for UI text and anything else that relies on the user's locale. Explicit culture arguments keep the change local to data parsing. Empty attributes still fall back to string.Empty and will still throw, as before; that behaviour is unchanged. Other config loaders in the project probably use the same pattern and still need a look. A test should load a sample boss XML with fractional VALUE, Hurt and DetailPro values while the current culture is set to one with a comma decimal separator, for example de-DE, and check that the parsed floats match the invariant values exactly.